When the NanoJ variables panel appears in the properties area, the NanoJ console's settings name box should appear next to it. The box should show the name of the selected settings for the current NanoJ entry, and it should follow along whenever the properties area switches to a different entry. Today the box starts empty, so a user has to type the name before they can rename anything.

At the moment UcNanoJViewModel holds its edit name as an empty string, and nothing registers it with the container. PropertiesViewModel has no parameters and knows nothing about the console. I want PropertiesViewModel to take the console through its constructor. That way the properties area can bind the box next to NanoJVariables. For the injection to work, UcNanoJViewModel has to be registered in this service setup. I'm making it a singleton, the same way PropertiesHolderViewModel is registered, so that the properties area and any other consumer share one name box state and don't each get their own transient copy.

The console itself will fall back to the selected settings' name while nothing has been typed. PropertiesViewModel then calls Refresh whenever ParameterViewModel changes, which drops stale text. Edge cases: there may be no current entry, or the selected ID may be out of range. In both cases the box should show an empty string. A test should check that switching the shown parameter clears typed text and shows the selected settings' name.